When I open an existing order or reservation, the workstation dropdown (cbStanowiska) does not show the workstation that was saved with it. It stays empty or keeps the wrong choice. It should show the stored workstation, so that saving again does not lose or change it.

Today the header loader assigns cbStanowiska.SelectedValue from the zlk_stanowisko cell after a ToString(). The list-filling method assigns rez_stanowiskoId directly, right after binding tab_cbStanowiska with ValueMember "id". The ComboBox matches SelectedValue against the bound "id" values by equality. If that column comes back from the query as a number, a string such as "3" never equals the number 3, so no item is selected and no error is raised.

I could hard-code Convert.ToInt32, as the VAT and status combos elsewhere now do. Instead I convert to the "id" column's actual DataType through Convert.ChangeType, so the fix holds whatever type the query returns. The other form with the same cbStanowiska pattern needs the same treatment.

One edge case needs a look. An empty or null workstation value would make ChangeType throw where a plain assignment silently did nothing, so I need to check what guards these calls.

A test should load an order with a known workstation id and assert that SelectedIndex is not -1 and SelectedValue equals that id.